When a cell's terminal output is cleared, the cell view keeps showing the output it had already rendered, plus any truncation notice. Clearing should empty the view so that only output produced after the clear appears, as users expect from a clear.

Today renderOutput only compares terminal.version with renderedVersion, and it returns early when the terminal is empty or the version is unchanged. The inlines already in outputParagraph, outputTail, the truncated block, and the counters renderedAny, shownLines and renderedLines all persist across a clear, so a cleared terminal leaves stale output on screen. The view cannot tell a clear from an ordinary update. I plan to record the terminal's clears count in a new renderedClears field. When that count differs, I tear down the shown output and reset the counters before the empty/version check runs. Running the check first would be wrong, because a terminal that was just cleared is probably empty and the early return would skip the reset.

renderedLines restarts at terminal.dropped rather than zero, so that rows already dropped are not looked up again. The truncated block must come out of outputSection and be set to null. outputParagraph may be null, so its clear is guarded. A test should pin down that after a clear followed by new output, only the new lines render, with no truncation notice.